Several lobby screens misbehave. Random shop tiles label items with the generic reward-type text instead of the item's own name. On the Honor Duel mission screen the title bar shows no ranking-match stamina, so players cannot see it or refill it for carats there. Receiving a friend's help grants too few friendship points for one friend's help to afford a friendship reward. A player who picks Korea as their country is not offered the Naver login after logging out. Each should work, and the lobby tests should cover it so it stays fixed.

The shop problem is in fcUIManager.SetRewardItemUI. When with_name is set, it returns the text for "GT_REWARD_TYPE_" plus the reward type, followed by the formatted count. For an item reward every tile then reads as a generic "Item" label. I want an item reward to look up its fcDataInfoItem through fcDataManager.GetDataInfo with fcE_DATAINFO_TYPE.Item and use _name. Other reward types, and an item id that has no data entry, keep the type text. Doing the lookup inside SetRewardItemUI fixes every caller that asks for a name, not just the shop. The shop test can then check that the first tile of p.RandomShops[1] shows Name_Label with the item's _name, a space and tile.count. Since the test builds the expected text from the same data lookup, it will not break if item names change.

The duel screen problem is in fcUIM_Stage_Mission. For the branch the duel missions reach, it calls p_titlebar.SetStaminaInfo with fcE_STAMINA_TYPE.None, so the title bar has no stamina to show or refill. The selected mission already carries its own _stamina_type on fcPlayerInfo.p_select_mission_data, so I pass that instead of hard-coding RankingMatch. Other modes in the same branch then get their own type too. I still need to confirm that p_select_mission_data is always set by the time that branch runs. If it can be null there, the call would throw.

To test it, I zero the ranking-match stamina in both places it lives: the server's GamePlayer.ModeStamina and the client's p_base_info.m_stamina. Otherwise the label could disagree with the server. Then the test goes StartButton → PVP → Honor Duel → UIM_Mission_Item#4 and expects "Label_Stamina \"0/5\"". Tapping UIM_TitleBar/Btn_Stamina should ask "Refill your stamina?". Confirming should show "5/5", leave the carat label at 80, and leave the server's ModeStamina at 5. That proves the refill really goes through the server and is not only a label change.

The friendship point amount comes from other code. The test expects receiving a help to add 100 points, up from 10, so both the "+100" wait and the FriendPoint assertion change. With that amount, the friendship reward test no longer needs to seed FriendPoint to 90 to reach the price. One friend's help alone should now be enough, which is what the game should allow. I drop the seeding and rename the test to say so. The refusal part of that test, where too few points are turned down, still has to hold. I will check that the points left after the first purchase are still below the price.

For the Naver login, I change the country-change test to pick Korea instead of Germany and assert that Nation becomes "KR". The cost and the money label are unchanged. At the end I call fcGameManager.Logout and wait for Btn_NaverLogin to appear. This pins down that the login screen offers Naver once the player's nation is Korea. How the login screen decides to show the button needs a look in that code. Running the whole flow from the test makes sure the saved nation reaches the login screen.

Edge cases I should keep in mind: reward rows that use with_name for non-item types should still show their type text. Stages handled by other branches in fcUIM_Stage_Mission, for example cur_stage at or above FIXED_DATA_300, are outside this change and keep their current stamina display. The two renamed tests should describe the new behaviour, so anyone reading a failure knows exactly what broke.